Under Mono, the search dialog and several other database/template dialogs look wrong. They force the "MS UI Gothic" font, which probably is not available there. In the search dialog's direction group, the "上へ" radio button's area overlaps the "下へ" one. The dialogs should lay out cleanly on Mono as they do on .NET.

Right now the search form sets this.Font to "MS UI Gothic" 9pt. It places upRadioButton and then downRadioButton, with downRadioButton at (80, 16) and AutoSize set. On Mono that font is probably not installed, so text falls back to another face and the hard-coded layout drifts. Mono also doesn't shrink an AutoSize radio button, so the up button's bounds run over the down button. Because the up button sits in front in z-order, it can cover the down button. I'll drop the explicit font so the form uses the default. The same change is needed in the sibling dialogs.

For the overlap, I'll add downRadioButton to the group's Controls before upRadioButton, so "下へ" is in front. I prefer this to hard-coding widths, which would break with a different font. I'll leave a comment explaining why the order matters. For a test, I'd check that clicking "下へ" on Mono selects it and that the form opens without the Gothic font installed.